When a fade-in on a voice is started while a fade-out on that voice is still running (or the reverse), both fades stay active. They then fight over the volume. Starting a new fade on a voice should cancel any fade running the other way, so the volume ends where the last request said.

The fade-out method guards on the audio type and the soundEnable flag. It then sets StartFadeOut for the voice, records StartFadeTime, FadeTime and the StartVolume taken from the AudioSource. The fade-in method does the same with StartFadeIn and MaxVolumeForFade. Neither method clears the flag for the opposite direction. So if a fade-in follows a fade-out before it finishes, both flags are true, and whatever per-frame code reads them probably applies both. The volume then oscillates or lands wrong. Both also share StartFadeTime and FadeTime, so the older fade is now timed with the newer values.

The simplest fix is to make each start method reset the opposite flag. The last call then wins, and the shared timing fields keep a single meaning. I'm not merging the flags into one direction state, because the update loop probably checks the two flags separately. I should still check that loop to confirm that clearing a flag really stops that fade.

A test should start a fade-out, then a fade-in before it ends, and check that the volume reaches MaxVolumeForFade. The reverse order should end up silent.